The HUD score is out of step with the stored coin total. Scoring the goal should add exactly 50 coins, but it adds one extra, and the HUD shows one less than the real total. Picking up a coin shows the previous total, not the new one. The displayed score should always match totalCoins.

In ballScript's trigger handling, the goal branch adds 50 to userPrefs.totalCoins. It then calls Set_ScoreText with totalCoins++. A postfix increment passes the value before incrementing and then bumps the stored total again. So a goal is worth 51 coins, and the HUD shows 50 more than the starting total, which is one below what is stored. The coins branch uses the same postfix form. It increments the total correctly but displays the old value, so the HUD always lags one coin behind.

For the goal, I pass totalCoins without any increment, since the 50 has already been added. For a coin, I switch to a pre-increment, so the stored and displayed values are updated together. I avoid adding a separate statement because one expression keeps it compact. A test built with Play.Build, starting from totalCoins 0, should check that a goal hit leaves totalCoins at 50 and the score text at "50". It should also check that a coin pickup leaves both at 1 and "1".